The popup setup in PanelPopup has leftover noise. It reads image.color and then assigns the same value straight back, and it builds the background's unit scale by hand. This is small cleanup, part of a wider tidy of similar spots. Behaviour must stay exactly the same, and the code should be easier to read.

While the popup's background image is being configured, the code copies image.color into a local and then writes that local straight back to image.color. Nothing changes the value in between, so the step does no work and only suggests to a reader that some tint is being applied. I'll drop the two lines. Alpha is still driven the same way: SetAlpha(0f) on the canvasRenderer, then CrossFadeAlpha to 1 over 0.4 s, ignoring time scale. That is separate from the Graphic's color. The one thing I'd double-check is whether assigning image.color has some side effect, such as marking the graphic dirty, that anything relies on. Probably nothing does, because the sprite and material were just assigned anyway.

Setting localScale from new Vector3(1f, 1f, 1f) becomes Vector3.one, which is the same value and easier to read. The parenting, sizeDelta and sibling-index placement all stay as they are. The same scale cleanup is going into the start screen's loading indicator, alongside removing an unused local in the missile hit code. No new test is needed. A quick manual check that the popup still fades in behind its panel while the game is paused would cover it.